In follow-packet-gap repeat mode, a packet gap between 900 and 999 µs produces a specified repeat gap that works out to 0 ms instead of falling back to ASAP. Any packet gap too short to yield at least 1 ms should use ASAP, so repeats are never scheduled with a meaningless zero gap.

When radioButton_RepeatGapFollowPG is checked, the code picks ASAP if the packet gap type is Asap or RealTime, or if PacketGapValue is below 900. Otherwise it picks SpecifiedGap and derives the repeat gap in milliseconds. The comment's own example, 2500 µs giving 2 ms, shows the conversion truncates rather than rounds, and the else branch probably does the integer division. So 900 to 999 µs all become 0 ms under SpecifiedGap. The 900 cutoff only makes sense for rounding, and even then 900 to 999 would round to 1 ms, not 0. It looks like the threshold and the comment were written for rounding while the code truncates.

I keep the truncating conversion and move the cutoff to 1000, because that is the exact point where truncation first gives 1 ms. I also fix the comment to say "truncate" and "1000". Switching to rounding would change the repeat gap for many values above the cutoff, and that is a larger change in behaviour. A test should check that 999 µs gives Asap, that exactly 1000 µs gives SpecifiedGap with a 1 ms value, and that 2500 µs still gives 2 ms.